The shop button's tutorial guard keys off NewbieGuideLv and not whether the tutorial was actually started and left unfinished. The shop should stay closed only while the player has begun the tutorial but not completed it. The test should get into that state the way a player does, not by setting globals by hand.

Today OnShopButtonClick in MainViewButton returns early whenever GameData.NewbieGuideLv is above zero. The test ShopIsRefusedDuringTheTutorial fakes the tutorial by setting GameData.curSceneType to eTutorial, so it never really exercises the path a player takes. I'm changing the guard to refuse only when GameData.IsForceShwoedTutorialScene is set and GameData.isGuideFinished is false. That means "begun and not finished" rather than a level number. It also means Game.Start has to reset isGuideFinished to false alongside the other leftover statics, or a prior test could leak a finished state.

The test should drive the real flow. It calls OnStartBtnClick on MainScene and steps the engine until diablo_tutorial loads, with a bound of 100 steps. It then reaches step_0 through the TutorialScene's tips.stepObj and quits via the settings panel's OnHintButtonClick(0). It asserts we're back on "main", and only then clicks shop and asserts the level is still main. The bounded loop matters so a broken load fails the test instead of hanging it. Whether the quit leaves IsForceShwoedTutorialScene set probably still needs a look.